The keypad module for this scale family cannot yet take part in the shared send/receive flow the way the other data modules do. A scale reply can arrive in several pieces, and nothing here collects those pieces into one reply, says when the reply is complete, or recovers when the pieces would run past the buffer. The entry points the common flow expects for downloading and uploading the older keypad data, and for reading a plain upload reply, are also missing. The module should handle split replies reliably and answer those calls predictably, even where no frame format is defined yet.

Right now this module builds keypad V2 packets and reads their replies, and it has a one-record upload builder that returns null. The scale keeps a shared receive buffer, m_arrRecvBuffer, with a fill count, m_nRecvCurSize. Nothing in this module adds incoming pieces to that buffer or tells whether a full reply has arrived. A reply split over several reads would either be read half-finished or be lost. The common flow probably also calls download and upload builders and an upload interpreter by fixed names, so this module needs to provide them like the other data modules do.

For assembling replies, I use the scale's own buffer and treat a trailing LF as the end of a reply. Before I append a piece, if the buffer is empty or its last byte is LF, the previous reply is finished. I clear the whole array and reset the count. The readers search the entire array, so leftover bytes from a longer earlier reply would confuse them. Trimming only the count would be cheaper, but it would leave that stale data in place. A piece larger than the source array, or larger than the space left, clears the buffer, resets the count and returns 0. I don't keep a partial reply I can no longer trust. Otherwise I copy the piece in and store the new count. If the last byte is still not LF, I return 8. If it is, I set nDataPosition from RecvHandler.GetDataPosition, which probably points just past the ':', and return 1.

The edge cases follow from those rules. A piece that arrives after a complete reply starts a new one. An empty piece on an empty buffer returns 8, not 1. A piece that exactly fills the remaining space is accepted; even one byte more is refused.

The older keypad data (code 3) has no frame format defined here. So the download and upload builders return null and leave nResult alone, the same as the existing one-record upload builder. That keeps them consistent with the work-type dispatchers in the other modules, which treat a null packet as "nothing to send". The upload interpreter returns a new, empty Key record, like Interprete4Delete does before it reads anything. I still need to check that every dispatcher and the receive loop in the common code handle the null packet and the 0 and 8 codes correctly.

A test should split a reply ending in LF into pieces and check that each early piece returns 8 and the last one returns 1 with the right data position. It should send a long reply, then a shorter one, and check that the bytes after the shorter one are zero. It should check that an oversized piece returns 0 and leaves the count at zero. Finally, it should confirm that both new builders return null with nResult unchanged, and that the upload interpreter returns an empty Key.